Two reports built from tax data give wrong figures. On sheet 2 of rmo_anom1, column 12 should show the revenue of budget group 32, but it repeats column 11, which is group 31. On sheet 1, the totals row leaves out column 14 (group 20), and rmo_anom41 has the same gap in its totals. Users who check these forms against their source data see missing or duplicated amounts. Column 12 should take its own group, and both totals rows should include group 20, so the printed totals match the columns above them.

The report definitions give column 12 of sheet 2 in rmo_anom1 the group-31 selection that belongs to column 11. The totals row on sheet 1 sums a set of columns that does not include column 14, and rmo_anom41 probably shares that totals definition. I plan to fix this in the report configuration, where each column is tied to its group. The likely cause is a copy-paste slip, so I would not touch the generic figure code. I still need to check whether rmo_anom41 reuses rmo_anom1's sheet 1 layout or keeps its own copy that needs the same change.

To prove each figure follows its own column code, I am extending EachFigureTakesItsOwnColumnCodeAndPeriod. When setup holds a 20-character KBK, the setup adds groups 20 and 32 to mo_dict.listkbk1. It also links the same code in listkbk2 to groups 20 and 32, besides group 10. The bc_kls row for 2025 gets 77 in N30100, N30200 and N40110, and 0 in N30300. That way the figure comes out as 77 whichever of those measures a column reads, and nothing is taken away as refunds. The test then pins down the code-to-group mapping and the totals membership, not the choice of measure.

The new cases address the cell the same way as the existing sheet 5 case. Column index 14 stands for report column 12 and 16 for column 14, and row -1 is presumably the totals row. The sheet 2 case fails while column 12 still reads group 31, because the code is not linked to group 31. The two totals cases expect 77 in the totals row under the group-20 column, once for each report. One risk remains: the earlier rmo_anom1 sheet 5 case shares this setup. It must still give 77 even though the code now also belongs to groups 20 and 32, and I should confirm that.